The inventory-details-for-damage query checks a permission and returns a failure state that the rest of the item-damage code no longer uses. It should share the permission that gates adding item damage and the common bad-request failure state, so that access and error handling stay consistent.

Right now the handler for GetInventoryDetailsByInventoryQuery checks EnumPermission.InventoryDamageAdjustments. When the zero-quantity-inclusive lookup comes back empty, it returns ResponseState.WrongData with Messages.inventoryIsEmpty. The item-damage business class is moving to EnumPermission.AddItemDamage for preload, for listing inventory details and for create. The sibling damage-details query is moving to ViewItemDamage, and the failure states across handlers are being narrowed to BadRequest, Unauthorized and Forbidden. This query is only used to pick items before recording a damage, so it belongs under AddItemDamage rather than a view permission. I am not adding a new permission or a new state.

Everything else in the handler stays the same: the Unauthorized response with DontHavePermission, the empty-result message, and the success path. Other callers of InventoryDamageAdjustments and WrongData still need a look. A test should show that a user with AddItemDamage gets through. It should show that a user without it gets Unauthorized. And it should show that an empty inventory gives BadRequest with inventoryIsEmpty.